The heat pump form and the other device forms carry small pieces of dead or redundant code, such as an unused local for the panel height and single-use temporaries that hold an edited event only to send it. These clutter the forms and trigger analyzer warnings. Tidy them without changing behaviour.

In the heat pump form, `hgh` is assigned from `wppanel.Size.Height` while building the week programme panels and never read again. Reading `Size` has no side effect worth keeping, so the line can simply go. Further down, after the week programme edit dialog returns OK, `wpea` holds `wpe.GetEvent()` only to pass it to `Global.solrito.SendWeekPrgEvent2` on the next line. Inlining the call keeps the same order: the event is fetched, sent, then `hp.ReloadCloudCnf()` and `ShowWeekPrg()` run as before.

The same pattern runs through the bell, relay and key-lock forms, the EnOcean and ZigBee components and the tab-page editor, so I apply the same cleanup there for consistency. That includes dropping redundant decimal casts and the `setpoint == 1 ? true : false` idiom. I am not restructuring the flows or adding helpers, because the aim is readability with no behaviour change. Nothing new needs testing, but editing a heat pump week event should still send it and redraw the panels from the reloaded configuration.